The farm test class puts every opening brace on its own line: the class, each test method, and the loop inside the craft-queue test. The rest of the codebase keeps opening braces on the same line as the declaration or statement. This one file stands out when reading or reviewing, and every edit made to it raises the question of which style to follow. The file should use the project's same-line brace style throughout. The tests themselves must stay exactly as they are, with no change to behaviour, assertions or names.

The test class is laid out with Allman braces. The class declaration, every [Fact] method (SeedPlantedThenHarvested, CraftQueuedFinishedAndCollected, CraftShortOfGoodsGoesThroughTheNaWindow, LastSeedAsksFirst, AnimalFedThenHarvested, BoostCostsRubiesAndNeedsThem, FactorySlotBoughtUpToItsMax, TreeCutTakesItsTool) and the four-iteration loop that drags bread onto the bakery each open with a brace on its own line. The static Bed helper already fits on one line with its braces inline. So the file mixes styles, and it does not match the same-line convention I want to keep across the project.

The fix is purely mechanical. I move each opening brace up onto the line of its declaration or for statement, separated by a single space, and leave closing braces and bodies alone. I considered adding a formatter configuration or an editorconfig rule so this is enforced automatically. That belongs in a separate decision, though, and I still need to check what the other files in the project use before choosing a rule. Here I only bring this file into line by hand. Other files in the same situation probably get the same treatment alongside this one, and I should look through them rather than assume.

The only real risk is accidentally touching content while reflowing lines. Examples would be the Play.Send command strings such as "openUp " and "DragItem _none_ bread", the lambda in Bed, or the Plant lookup on maxDrops == 0 in TreeCutTakesItsTool. I keep every statement byte-for-byte and change only whitespace and brace placement. The file uses tabs for indentation, and I keep that. Line numbers in later hunks shift up because the class declaration, each method and the loop each lose one line, which is expected and harmless.

No new test is needed, since behaviour does not change. The existing suite is the check. Every [Fact] should still compile and pass exactly as before. A clean build with no new warnings, plus an unchanged pass/fail set, confirms the reformat altered nothing beyond layout.